The COM interop declarations for the viewer component (WcViewerClass, _IWcViewerEvents and IWcViewer) set their ClassInterface, TypeLibType and InterfaceType attributes with bare numeric casts such as (short) 0x1040. Nobody reviewing the file can tell from those numbers whether a class is creatable, an interface is dispatch-only, or an interface is dual without looking up the flag values. The attributes should state their meaning in readable form, and the COM metadata and behaviour must stay exactly as they are now.

Today each attribute receives a short literal: ClassInterface((short) 0) on WcViewerClass, TypeLibType((short) 2) beside it, TypeLibType((short) 0x1000) and InterfaceType((short) 2) on _IWcViewerEvents, and TypeLibType((short) 0x1040) on IWcViewer. They work, but the doc comments around them describe a dispatch-only event interface and a dual interface, and the numbers give a reader no way to check that against those comments. Because the DispIds must match what the component fires, the declarations need to be easy to audit.

I plan to use the enum overloads of the same attributes and map each number to its named value. For ClassInterfaceType, 0 is None. For TypeLibTypeFlags, 2 is FCanCreate, 0x1000 is FDispatchable, and 0x1040 splits into FDispatchable combined with FDual (0x40). For ComInterfaceType, 2 is InterfaceIsIDispatch. Every attribute already has an overload that takes the enum, so the emitted metadata should not change. I am not adding attributes or reordering the ones already there. Each value needs checking so the change stays purely cosmetic. The riskiest one is 0x1040, because a wrong split would quietly drop the dual marking that the IWcViewer comment relies on.

Nothing else in the project should need to change. A useful check is to compare the compiled attribute values before and after, for example by reflecting over the three types and asserting that ClassInterface, TypeLibType and InterfaceType return the same underlying values. Event delivery through _IWcViewerEvents_Event should then behave the same.